The saved link information for a region set records only which link name maps to which detection name. It does not keep the trees you get by following links from a start object. The report and chart code needs to go from a feature-table row's ID, or from a link's unique number, to that object's tree, and then to the region labels at given positions in it. These trees must survive saving and reloading. Where one tree is reached both ways, it should stay a single tree after reload. Previously saved data must still load.

Today this class holds one dictionary, LinkNameToDetectNameDic. ToXML writes it as a list of Link elements carrying Name and DetectName. FromXML reads those back. Nothing else about links is kept. The report code that builds its linked-object dictionary already expects regions.LinkTrees.TreeFromLinkOIDDic keyed by int. It takes a LinkTree from it, walks node paths, and reads node.ObjectIndices[0] to find a region. The chart code also now passes the object's ID where it used to pass ObjectNumber. So the model has to carry the trees, keyed by the feature-table ID, and a second lookup keyed by the link's unique number.

I'll add two dictionaries, TreeFromLinkOIDDic and TreeFromLinkUIDDic, and a small tree model. LinkTree holds a UniqueID and a Root. A LinkTreeNode holds the object's region labels (ObjectIndices), the feature-table IDs (UniqueIndices), and its child nodes. A node is addressed by the chain of child indices from the root. GetNode walks that chain. It throws if an index is out of range, which I think is right for a path that does not fit the tree. The class comment points at LinkTrees.NodePath, and that still needs a look to make sure such a member exists or is added.

Serialization is the main design choice. The same LinkTree instance can sit in both dictionaries. It may also sit under several keys of one dictionary, since every object in a tree probably maps to that tree. If I nested a copy of the tree under every key, the XML would grow a great deal. The shared instance would also split into separate copies on load. Instead I collect the distinct trees from both dictionaries and write each once as a Tree element. Then I write LinkOID and LinkUID elements that refer to a tree by its position in that list. Distinct relies on reference equality here, because LinkTree does not override Equals, and that is exactly the sharing I want to keep. IndexOf cannot return -1, because every value came from the list being searched. On load I build the tree list first, then point each key at the same list entry, so shared instances come back shared.

Nodes are written recursively as Node elements. The two int lists go into space-separated attributes rather than child elements, which keeps the output compact; it is saved with DisableFormatting anyway. Reading splits with RemoveEmptyEntries, so an empty list, which is written as an empty attribute, comes back as an empty list and not a parse error. This needs System for Func and StringSplitOptions. Child order has to be kept exactly, because paths are positional. Both Elements and Select keep document order, so it is.

For older data, FromXML simply finds no Tree, LinkOID or LinkUID elements and leaves both dictionaries empty. Old saves then load as before. The report code already skips IDs it cannot find, so it handles the missing trees. Keys are int, while the callers' IDs look like long and are cast. That is existing behaviour on their side, and I won't change it here.

A test should do several checks. It should round-trip a LinkTrees that has one tree reached through both dictionaries and confirm that the reloaded values are the same instance. It should also check a tree with nested children and a node with empty index lists. GetNode should return the expected node for a multi-step path after reload. XML holding only Link elements should still load, with both new dictionaries empty.